The text box helper API has names that read badly. SetPasswordChar is also used on fields that are not passwords, such as txtName and txtEntry. AddTextChanged does not say that it registers a handler. Callers should use clearer names that say what each helper does.

The text box setup in ScreenSandbox and ScreenSettings calls SetPasswordChar('\0') on every field, including the plain txtName and txtEntry. The masking that matters comes from SetMasked(true) or SetMasked(false). So "password char" is misleading: the value is just the character drawn when masking is on. AddTextChanged has a similar problem, since it reads like an action rather than a handler registration. I'm renaming these helpers to SetMaskChar and AddTextChangedHandler. I'm not folding the char into SetMasked, because that would change the signature at every call site and mix two separate settings.

The helpers are probably defined on a shared text box control or as extension methods elsewhere, so I'll rename them there. I also need to search the whole project for every old call, beyond these two screens. The behaviour has to stay the same: '\0' still means no explicit mask char. A build that compiles every caller, plus a quick check that txtPassword still masks and txtEntry still fires txtEntry_TextChanged, pins it down.